The MeatyPushInstance wrapper does not let managed code reach most of the native object's state. Mod code can use the component, damageable and lastWeaponX fields, but it cannot read or change the push's age, whether it has been released, or its movement mode. It also cannot read whether it refreshes while held, its original scale or its transform, and it cannot call the native destroy method. Anyone who wants to inspect, extend or end a meaty push from managed code has no supported way to do it. All of these should be reachable through the wrapper, with native exceptions raised as managed ones.

Right now the static constructor of MeatyPushInstance stores the class pointer from "BranoVan.dll" and runs il2cpp_runtime_class_init. Only then does it resolve field pointers such as component, damageable and lastWeaponX. The summary above it says the order matters: the class pointer has to be set and the class initialised before any field or method lookup. The native class has more members than those: age, refreshWhenHeld, released, originalScale, movementMode, transform, and a parameterless destroy method. None of them has a resolved pointer or a managed accessor, so callers cannot reach them.

I'll resolve a static pointer for each of those members in the same constructor, directly after the class_init call, so they follow the same ordering rule as the existing lookups. The fields use GetIl2CppField by their native names. destroy uses GetIl2CppMethod with no parameter types and a "System.Void" return. This also fits the work going on alongside it. DamageableComponent gains its defence-replacement fields and StartFlinch. Damage gains copyOtherWeapon, Has and ReplaceValuesWith. Those are probably the pieces a meaty-push feature needs together.

Every accessor computes the same address: the non-null object pointer plus il2cpp_field_get_offset for the field. DamageableComponent repeats that expression inline in each getter. Here there are six fields, so I'll put it in one small private helper to keep the accessors short and consistent. Using Il2CppObjectBaseToPtrNotNull means a wrapper with no native object throws instead of dereferencing garbage. Value fields read and write through a typed pointer: float for age, bool for released and refreshWhenHeld, Vector3 for originalScale. I only give setters to age, released and movementMode, the state a caller plausibly wants to drive. refreshWhenHeld, originalScale and transform stay read-only. Widening that later is cheap, and taking a setter away is not.

The transform field holds an object reference. Its getter reads the pointer and returns null for zero; otherwise it wraps the pointer in a new Transform. movementMode needs a managed enum. I'll add a nested MovementMode with UseTransform and TransformForward, in the order I believe the native enum uses. That ordering, and the underlying size (the managed enum defaults to int), are assumptions I still need to check against the native type. A mismatch would silently give wrong values or overwrite neighbouring bytes on write. The bool read assumes a one-byte native bool, which is the usual layout but also worth confirming.

destroy goes through il2cpp_runtime_invoke with a null argument array, followed by Il2CppException.RaiseExceptionIfNecessary, so a native throw becomes a managed exception instead of being lost. If any name lookup fails, the stored pointer is probably zero. Passing that to il2cpp_field_get_offset or il2cpp_runtime_invoke would fail only when the accessor is used, not in the constructor. Whether the lookup helpers throw early on a missing name still needs a look.

A test should construct a live push instance and check several things. Every new field and method pointer should be non-zero after the static constructor runs. age and released should round-trip a written value. movementMode should read back the native value for each enum member. transform should return null when the native field is unset and a usable Transform otherwise. originalScale should match the native vector. Calling destroy on a valid instance should succeed, and a native failure should surface as a managed exception.